Some identifiers and region labels in the work order service code are misspelled: "Configuation", "Dashbord", and the local variable `delet_in` in the multi-delete routine. They make searching awkward and read as sloppy. I want these spelled correctly, along with similar cleanup in related service files, without changing behavior. The query sent for deleting several work orders must stay exactly the same, and the returned codes and messages must not change. This is a tidy-up only.

In the multi-delete method, a local string `delet_in` collects the non-zero work order ids as "12,15,". If it is empty, the method returns an error, "No workorder to delete". Otherwise it strips the trailing comma and passes the string through a `ReplaceInQuery` parameter to `Delete_MultiWorkOrder`. The name is simply a typo. Two `#region` labels, "Get Site Configuation List" and "Work Order Dashbord", are misspelled too. None of this affects runtime, but grepping for "delete" or "Dashboard" misses these spots.

I'll rename `delet_in` to `delete_in` at every use: the declaration, the append, the emptiness check, the `Remove(Length - 1)` call, and the parameter construction. Missing one would not compile, so the compiler catches any gap. I'm keeping the same string-building approach instead of switching to `string.Join`, because the comments describe the exact intermediate form and the emptiness guard, and this pass should not change any logic. The region labels are plain text fixes. The related files get matching fixes of the same kind. `genral_config` becomes `general_config`. `DataSet dt` becomes `ds` so it doesn't read like a DataTable. `sv_list_actlog` becomes `group_rights`. One temporary that is returned straight away goes, and `==1?true:false` collapses to `== 1`. In the monthly count query, the hardcoded vtype 101 becomes `ZENDAFENMenuMaster.EtWorkOrder.GetHashCode()` like the outer clause. That keeps the SQL the same only if the enum value is 101, and I still need to check that. A missing `@` prefix on one literal is only cosmetic, since that text has no escapes.

A test should confirm that deleting with ids such as 12, 0 and 15 still produces the replacement text "12,15". It should also confirm that an all-zero or empty list still returns the "No workorder to delete" error, and that the dashboard count query text is unchanged.